Payroll reports that filter employees (head counts, wages with and without family, family counts, tax amounts, yearly wage summaries, department wage and back-pay listings) ignore the filters for part of the workforce. Employees who have never had a last payment date show up even when the company or search filter should exclude them. In the department listing, still-paid staff from other departments slip in, and the family split counts people with no family. Every filter passed to these reports, plus the department and family conditions, should apply to all employees the report covers, so the totals can be trusted.

Each of these queries in the employee DAL starts its where clause with the same "still paid" test: LAST_PAYMENT_DATE is NULL, or LAST_PAYMENT_DATE is later than the START_DATE of the pay group's PGRP_TRX row for the period (or, in the yearly summary, one such row for the year). Extra conditions are then added after it: query.UQuery and query.XQuery, which callers fill with fragments such as " and COMPANYCODE='ACME'", and in some queries a literal "and rownum is not null" or "and rownum is null" for the family split. The department wage query puts "DEPARTMENT_CODE=@Department and" in front of the test.

The cause is SQL precedence. AND binds tighter than OR, so "NULL-check or later-date-check and filter" is read as "NULL-check or (later-date-check and filter)". Any employee with a NULL LAST_PAYMENT_DATE passes no matter what filter follows. That explains the head count picking up another company's never-terminated staff, and the "with family" queries counting never-terminated employees whose outer apply on Family found nothing. In the department query the grouping goes the other way, "(department and NULL-check) or later-date-check", so anyone whose last payment falls after the period start comes back from every department.

The fix is to put the whole still-paid test in brackets in every query that builds it this way, so later conditions are ANDed with the complete disjunction. I could instead change how UQuery and XQuery get appended, for example by wrapping each fragment or building a list of predicates. But those fragments are shared with many other queries and callers expect the leading " and ". Bracketing the one disjunction at its source fixes every query without changing that contract. The queries affected are the yearly summary with EMPMISC, the head count, the three family-based queries using "rownum is not null", the one using "rownum is null", the tax-amount query joining EMPLOYMT and INCOMETB, and the department wage and back-pay query. The same pattern shows up in a query in another DAL, which needs the same bracketing. I'll also grep the project for any other where clause that starts with "LAST_PAYMENT_DATE is NULL or" without brackets.

Edge cases: the meaning for unfiltered calls must not change. With an empty Query the bracketed and unbracketed forms select the same rows, except where a literal rownum or department condition was in play. There the new result is the intended one, and it will move some report totals. The correlated subquery with "select top 1" and no ORDER BY is left alone. It is a separate concern and the brackets don't touch it.

Tests should use a small dataset that exercises each branch: a never-terminated employee inside the filter, one outside it, one last paid within the period, and one last paid before it. The unfiltered head count should still count every still-paid employee and leave out the one last paid before the period start. With a company filter the head count must drop the outsider. The family wage, family count and head-count-with-family results should reflect only filtered employees who actually have Family rows, and the without-family wage only those who don't. The tax query and the yearly summary should return only the filtered rows. The department wage query should return only rows for the requested department.

The count-style methods return scalars, so the asserts can compare exact numbers. For the DataTable methods, row counts plus one identifying column are enough to pin the behaviour without tying the test to every column.